The startup code no longer builds against the current core and runtime-host APIs. It still refers to old names: a startup-gate result value, several log channels, and a constructor and an async call whose signatures have since changed. Until it compiles again, the desktop app cannot be built or launched.

The goal is to bring startup in line with the current enums and signatures without changing what it does. The mandatory-user gate must still stop startup on anything but a go-ahead. A licence-monitoring failure must stay fatal. Startup and HWM messages must still be logged, and the main form must still open.

Right now `Main` compares the result of `RenlevexStartupGate.EnsureMandatoryUser` against `RenlevexStartupGateResult.Allowed`. It logs through `LogChannel.Engine` and `LogChannel.System`, and calls `runtime.ActivateLicenseMonitoringAsync(vaultPassword)` with one argument. It builds `MainForm` with `runtime.ComplianceManager` as the second argument. Those names and shapes no longer match the rest of the solution. The log channels across the app now use `Info`, `Error`, `Warning`, `Binance`, and older spellings like `ERRORS`, `Information` and `Alert` are going away elsewhere. So this file is simply out of step, and the fix is alignment rather than new behaviour.

For the gate, I use `Continue` as the value meaning "proceed". I keep the structure where any other result disposes the runtime and returns before the vault dialog, and I update the comment to match. For logging, I route the external `TLogger` handler and the startup and HWM debug lines to `LogChannel.Info`. I considered mapping `Engine` and `System` to distinct new channels, but nothing suggests those exist now. The screens funnel most informational text through `Info`, so that is the consistent choice. It does collapse the old separation between engine and system messages, which is acceptable for these lines. The `try`/`catch` around the external handler stays, so a logging failure still never reaches the code that logged.

`ActivateLicenseMonitoringAsync` now takes a boolean and a `CancellationToken`. I pass `false` and `CancellationToken.None`. `false` is probably the ordinary, non-forced path that matches the old single-argument call, but I still need to check the parameter's meaning in the runtime host before relying on that. The surrounding `try`/`catch` keeps a failure fatal. `MainForm` no longer accepts the compliance manager, so I drop that argument and keep `MessageChannelProcessor` and `UpdateScheduler`. The runtime host now creates its `ComplianceManager` through `InitializeComplianceAsync`. Whether the form or some screen still needs it some other way is something I have to look at in `MainForm` itself.

Other files move in step. The runtime host gains the compliance property and the renamed tracker cleanup arguments. The screens switch to the new log channels. The perspective modes are renamed to `Bot` and `Binance`. A test should confirm the solution builds. It should also pin down that a gate result other than `Continue` disposes the runtime and exits before the vault prompt. Finally, it should check that messages forwarded from `TLogger` arrive on the `Info` channel.